Today the user's password is saved exactly as typed in the phone's settings, so anyone reading the settings file can see it. Only a salted digest of it should be kept, and changing the password, or failing to change it, should still leave the right one saved.

The password-change tests currently assert that Settings.Contrasenna equals the typed text. After a successful change that is "nueva77". After a rejected change it is still "ana2024". Once the app keeps a salted digest instead, probably as a base64 salt and a base64 hash joined by a colon, those equality checks break. I can't compare against a fixed expected string either, because the salt is random on every save.

So in both tests I check through a static helper on the phone harness, Telefono.ContrasennaGuardada. It splits the stored value, re-derives the hash from the candidate password with the stored salt, and compares the result. The tests keep pinning down the behaviour that matters. A successful change stores the digest of the new password, and the phone still starts with it afterwards. A wrong current password leaves the old digest untouched. The login test elsewhere also checks that the plain password never appears in Settings.xml.